The private backing field for the attachment operation command in this model is misspelled as `_attahmentOperateCmd`. The typo makes the code harder to search and read next to `AttachmentOperateCmdExec`. It should be spelled correctly, and nothing about how the command behaves should change.

The command property's getter lazily creates a `RelayCommand<object>` wrapping `AttachmentOperateCmdExec`. It caches the command in the private field `_attahmentOperateCmd` through a null-coalescing assignment, so the same instance is returned on every later access. The only problem is the field's name, which is missing a "c". Searching for "attachment" misses the field, and it does not match the handler's name.

I am renaming the field to `_attachmentOperateCmd` and updating both of its uses in the getter. Because the field is private, the name cannot leak out of the class. Still, I should search the rest of the class for other references, and for any reflection or string lookups of the old name, which would probably be unusual here. The public property name and the lazy-caching logic stay the same. A test only needs to confirm that repeated reads of the property return the same non-null command instance.